When a ListView column holds numbers mixed with text, such as "10 kg", "9 kg" and "100 kg", autodetect sorting treats the column as numeric, yet the rows do not come out in numeric order. They should sort by the number inside the text (9 kg, 10 kg, 100 kg), the same way pure numbers already do. A test should cover this.

Autodetect in NLWinForms.SortListView looks at a value with NLTexts.GetNumberFromStr(firstval, true, float.MinValue). If that finds a number, even one inside mixed text, the column is sorted as decimal. The decimal comparer does not read values the same way. Its Compare calls NLConvs.PDecimal on the whole cell text with -1m as the fallback. PDecimal probably cannot parse "10 kg", so every cell in the column becomes -1, they all compare equal, and the order is arbitrary. The existing comment at the detection site already admits this gap. Changing the detection to require plain numbers would only push such columns back to text order, where "100 kg" sorts before "9 kg". The better fix is to make the comparer use GetNumberFromStr as PDecimal's fallback, so it reads cells exactly as the detection does. Text with no number still falls to -1, which keeps the documented behaviour of sorting those cells with real -1 values. Both comments need updating to match.

All of the test work is in the existing ListView test. I add a fourth "weight" column to it, with values whose numeric order ("9 kg", "10 kg", "100 kg") differs from their string order. After an autodetect sort on that column, the test asserts exactly that order. Keeping the name, count and date columns checks that their sorting is unchanged.